Two of the floating-dot animation routines name their vertical Top animation "salesAnim". It has nothing to do with sales. One routine makes dots rise and the other makes them fall, so the name misleads anyone reading or changing the ambient particle effects. Give each variable a name that says what the animation does. Behaviour must stay exactly as it is. This is one part of a wider cleanup of misleading variable names across the UI code.

Right now each routine builds a DoubleAnimation on Canvas.TopProperty. In the first it goes from top to top minus riseDistance, and in the second from top to top plus fallDistance. Both use AutoReverse and RepeatBehavior.Forever, and both have an eased opacity animation beside them. Each one stores the Top animation in a local called salesAnim and later passes it to dot.BeginAnimation. The name probably comes from copying one block into the other, and it says nothing about motion. Renaming it to riseAnim in the upward routine and fallAnim in the downward one makes each routine describe itself.

I could pick one shared neutral name such as topAnim, but separate names make it plain which direction each block moves. That helps, because the two blocks are otherwise nearly the same. Both are method-local, so the only other edit needed is the BeginAnimation call that follows the opacity animation in each routine. The opacity animation, the easing, the begin time and the comment about From matching the SetTop value all stay untouched. This is a pure rename, so no new test is needed. An existing check or a quick visual run should still show dots rising and falling, with fading, as before.